The command-line task classes in the Lorvitor handler, starting with the /export task, still carry comments about their history. They call themselves the older BraneRix.Viewer task "mended to the new API" and compare the older context with the new one. This describes a past migration, not the current code. The comments should say only what the code does now. The property style should also be made consistent across all the task classes.

Right now the summary of LorvitorExportRecordingTask describes what /export does and then adds a line saying the class is the older BraneRix.Viewer task, mended to the new API. The comment above the night-period lookup also explains that it uses the older context's GetNightPeriods because the new context has none. A reader of this code doesn't need that history. It refers to a context they can't see, and it will just confuse whoever maintains the file next. I'll drop the migration line from the summary. I'll cut the comment down to what the call does: it gets the nights of the recording's signals in the active period. The behaviour stays the same, and the EDF export call and the per-night loop are left alone.

While I'm here, Description and Usages are expression-bodied members, but Name is a block-bodied getter. I'll rewrite them as block getters with explicit returns so the three properties look alike, and I'll return the same strings. The other tasks (statistics, graph, report, download, eject, configure) have the same migration remark and expression-bodied Description and Usages, so they get the same treatment. That includes stripping the numeric prefixes like "089's" and "156's", whose meaning is unclear anyway. There are no functional changes, so a test only needs to confirm that Name, Description and Usages still return identical text for the help output.